OutputStream2 in Xceed.Pdf.Utils names its stream type as a bare Stream. That stops resolving to System.IO.Stream once another type called Stream probably becomes visible from an enclosing namespace. The class should keep wrapping an ordinary .NET stream and build without ambiguity.

Today the field _stream, the constructor parameter and the public Stream property all use the bare name Stream. That presumably resolves to System.IO.Stream through a using directive. C# name lookup checks members of the enclosing namespaces (Xceed.Pdf.Utils, Xceed.Pdf, Xceed) before using directives at file level. So a type named Stream in one of those namespaces would either win silently or make the code fail to build. The same kind of clash seems to hit Image in the misc utilities, where ToBlackAndWhite and ToGrey are being qualified as System.Drawing.Image. I still need to confirm which colliding type causes it.

I could add a using alias at the top of the file. Writing System.IO.Stream at each of the three places is more explicit, though, and matches how the Image fix is done. It also avoids the property-named-after-its-type pitfall, where the Stream property has type Stream. Callers already pass System.IO.Stream, so nothing changes for them. I should search for other bare Stream uses in this namespace that need the same fix. A test should construct OutputStream2 with a MemoryStream and check that the Stream property returns that same instance.